When a training program raises no ability at all, such as the "outside" program, the ability-up window fails while it is filling its gain text. The player then cannot confirm it and time stays stopped. The window should open with an empty gain text, and confirming it should let the game clock run again.

Both branches of AbilityUpUI (the "very_good" one and the "good" one) build ability_add_text.text by appending one line per non-zero ability add. Each line ends in "\n\n", and the text then drops the last two characters with Substring(0, Length - 2). The existing comment admits that this needs at least one non-zero add. With none, the text is probably empty, so Substring is asked for a negative length and throws. The rest of the setup is then skipped, including SetText on confirm_text, and the window is left half-built.

I will replace the Substring call in both branches with TrimEnd(). On an empty string it returns an empty string, and when there are gain lines it still strips the trailing "\n\n". Each line ends in "）" before its newlines, so no visible content is lost. I prefer this to guarding with a length check, because it handles both cases in one call. A test should train the "outside" program and assert that ability_add_text.text is "". It should then confirm the window, close the train screen and check that Globals.self.date advances, which shows time runs again.